The profiler logger keeps its rotating log file index in a field called `frameCount`. The counter actually counts log files, not frames, so the name misleads anyone reading or changing the logging loop. It should be renamed to say what it holds, with no change in behaviour.

In `ProfilerDataLogger`, the integer `frameCount` is reset to zero when `Update` restarts the `DataLogger` coroutine. The loop then uses it to build the path "Assets/Data/Profiler" + N + ".log" and assign it to `Profiler.logFile`. At the end of each pass, after the inner chunk where the profiler is kept enabled, the loop increments it. So it is the number of the current output file, and a reader can easily take it for a count of rendered frames. That matters most inside a loop that probably waits on frames. I'll rename it to `fileNumber` everywhere: the declaration, the reset, the path concatenation and the increment.

This is a pure rename. The start value stays 0, the file names stay exactly the same, and so does the reset when logging restarts. The field is private, so nothing outside the class should reference it, but I'll still search the project for the old name in case other files mention it. A quick check is enough: start logging, then confirm the files still appear as Profiler0.log, Profiler1.log and so on.